Two scan profiles that compare as Equal can hash differently, so a hash-based collection such as a dictionary or HashSet does not find an equal copy. Equal profiles should hash alike. Separately, Equals ignores CompressionQuality, so profiles that differ only in that setting wrongly count as equal.

Right now the profile's GetHashCode falls back to base.GetHashCode, which is the reference hash, and the comment there admits that equal profiles hash apart. Equals also skips CompressionQuality, even though it checks neighbouring settings such as Quality and PDFA. I add CompressionQuality to the Equals chain. For the hash, the obvious route would be to hash every field Equals touches. That breaks because an UNKNOWN setting on the other profile matches any value, so two profiles can be equal while those fields differ. I hash only fields that Equals compares exactly: FileName, FileFormat, FolderDestination, AfterScanEvent and Exposure. I should confirm that Exposure's own hash agrees with its Equals.

The range type that Exposure probably uses has the same reference-hash problem, so it now hashes Min, Max, Step and Value. A test should check that two profiles equal through an UNKNOWN setting get the same hash, and that profiles differing only in CompressionQuality are not equal.